Two argument-null checks in the system settings admin code pass their argument through an explicit `(object)` cast before calling `Exceptions.ThrowIfNull`. The cast adds noise and hides what is being checked. The checks should read plainly and keep exactly the same behaviour.

Two calls wrap their argument in an `(object)` cast before passing it to `Exceptions.ThrowIfNull`. One is in `Show(ECMatterNumbersSettings)`, which checks the settings object. The other is in the approver dialog handler, which checks `browser.SelectedPerson_id` before assigning it to `e.Entity_eid`. If `ThrowIfNull` takes `object`, or is generic, the argument converts implicitly and the cast does nothing. I plan to drop it in both places. I will not add a typed overload or rewrite the checks.

First I need to look at the overloads of `ThrowIfNull`. Removing the cast must not make the compiler pick a different, more specific overload with other semantics. The type of `SelectedPerson_id` matters too. If it is a nullable value type, a null still reaches the check as null either way. If it is a non-nullable value type, the check can never fire, with or without the cast. A test should confirm two things. `Show(null)` still throws and names "eCMatterNumbersSettings". After dialog OK, `Entity_eid` and `EntityName` are set from the browser as before.